The CSV logs come out wrong on machines with a locale that uses a comma as the decimal separator. A value like 0.5 is written as "0,5", so it splits into two columns and the file no longer parses. Decimals should always use a dot. Separately, a log that is created but never closed keeps the program from exiting, and it should not.

This log class formats each row with string.Format, using the current thread's culture. Under a culture such as fr-FR, the float fields are printed with a comma. The row template separates columns with literal commas, so a single field can spill into two columns. The fix is to pass CultureInfo.InvariantCulture to that Format call. That way the dot is used no matter what the user's locale is. I'm not switching the column separator to a semicolon, because the header and anything that reads these files probably expect commas. The all-zero check in front of the append stays as it is. The sibling log that writes a time column has the same Format call, so it needs the same culture argument.

The constructor starts _x_AdderTaskHandler as a foreground thread that takes an item off the queue every 1 ms. If CloseLog is never called, that thread keeps the process alive. Making it IsBackground before Start fixes that and changes nothing else. The Excel log's adder thread needs the same treatment. The tests should switch the thread culture to fr-FR, log a value with a fractional part, and assert that the field reads "0.5" and that the column count is right. They should restore the previous culture in a finally block, and assert that the adder thread is a background thread.